In TransitionManager, a few things mislead anyone reading the transition code. The field holding the combo-based pitch offset for the floor sounds is called m_Speed, but it has nothing to do with speed. The region holding the per-state transition methods is labelled "Coroutines", but those methods are not coroutines. Pause and Resume also fetch the Rigidbody back off each body's GameObject even though the list already holds Rigidbodies. I want names and labels that say what the code does, with no change in gameplay or audio behaviour.

Today OpenFloor sets m_Speed to TigerManager.Instance.Combo * 0.1f, or to 0.0f in InGameChallenge mode. It then plays the OpenFloor audio at a pitch of 1.0f + (RubberScript.GoalPitch * 0.1f + m_Speed). A later state method reuses m_Speed when m_Timer is 0.0f and plays OpenFloor again at the same pitch. The comment above the assignment says the combo raises the floor sound pitch. So the value is a pitch offset from the combo and has nothing to do with speed. The name m_Speed invites someone to treat it as a movement or timing rate, and that is a bug waiting to happen.

I'll rename the field to m_ComboPitch at its declaration and at every read and write in the file. It is private, so nothing outside this class can refer to it. Renaming is the right fix here. A local variable wouldn't work, because the value is set in one state method and read in another, so it has to stay a field.

The region is labelled "Coroutines", but it wraps plain private methods like OpenFloor that run as state steps. I'll relabel it "Transition States" and change the matching #endregion text to match. In Pause and Resume, m_Bodies[i] is already used directly for Sleep, isKinematic and WakeUp, so it is a Rigidbody. Calling gameObject.GetComponent<Rigidbody>() on it only finds the same kind of component again, probably the same instance, and costs a lookup for every body. I'll read velocity and call AddForce on m_Bodies[i] directly. One edge case: if a GameObject had more than one Rigidbody, GetComponent could return a different one. Unity doesn't allow that, so the behaviour should stay the same.

The existing comment on the VelocityChange reasoning still holds and can stay. A check should confirm that the OpenFloor pitch still comes out as 1.0f + GoalPitch * 0.1f + Combo * 0.1f, and drops the combo part in InGameChallenge mode. Pausing and resuming should restore each body's velocity as before.